Across the selbeZa namespace, the pipe-network and building element classes carry a "zenlelix" prefix. This applies to the special fitting, the pump, the electrical box and the sprinkler, and to the shared base types, draw mode, action command and type-id method. We want them all to use the "csi" prefix, the naming the rest of the project is moving to. Mixed prefixes make the object model hard to read and extend. The rename must not change behaviour. Fittings keep type 153 and the "PezziSpeciali" list name, and their plan-view visibility still follows the shared display flag.

The special-fitting class, zenlelixPezzoSpeciale, derives from zenlelixElementoInterno and takes a zenlelixComponent in its constructors. The overload that takes index and bInit calls init() whatever the value of bInit. The class returns 153 from zenlelixType(), builds its tooltip from Tipo and Nome, and passes action commands through checkActionCommand, which branches on ac.cmd == 1. In canDraw, plan mode (drawmode 0) hides fittings unless the static zenlelixCondottaPressione.bVisualizzaPezziSpeciali is set. The nested string converter also reaches back into the class for the _ListofTipo standard values, so it refers to the class by name.

The goal is a consistent naming scheme. The prefix is unclear and differs from the "csi" convention, and because it shows up in base classes, parameter types and a virtual method name, I can't rename one file alone. Every type it touches (csiElementoInterno, csiComponent, csiDrawMode, csiActionCommand, csiCondottaPressione) and the overridable csiType() have to change together in the same pass. Otherwise the overrides stop matching their base declarations and the build breaks. The sibling classes I know of, pump, electrical box and sprinkler, get the same treatment. So do call sites such as tip.csiType() and component.getNextName(csiType(), "").

I'm keeping this a purely mechanical rename. The code offers chances to tidy as I go. The constructor that ignores bInit differs from the pump's, which honours it. The electrical box's init replaces a shared static list. I leave both as they are so the change stays reviewable and carries no hidden behaviour change. Comments that name old identifiers, such as the one in canDraw about the shared flag, get updated to match.

I still need to look at anything that depends on type names at run time, such as serialization, reflection or string lookups of class names. A rename there could break loading saved projects even after a clean compile. A test should confirm that the fitting reports type 153 and the "PezziSpeciali" list name. It should also check that canDraw returns false in plan mode when the flag is clear, and true when the flag is set or in any other mode.